Working with SQL-backed lists has several rough edges. Counting items fails when no filter is given. When a list is sampled to every Nth record, the count still reports the full table size, so totals and paging disagree with the rows shown. Adding an item to a table with an identity or computed column fails, or returns an identifier the database never assigned. Bulk adds on such tables hand back identifiers that are wrong. When a batch fails, the error logging itself can crash and hide the real error. All of these should behave correctly.

The count method builds dynamic T-SQL. `SplitWhereClauseToStatements` breaks the where clause into chunks, each is declared as `@stN`, and the chunks are joined with " + " after the table name. When `whereClause.WhereString` is empty, the split probably yields no statements. That leaves no declarations and an empty `finalWhereClause`, so the command ends in a dangling `+` and the SQL is invalid. The smallest fix is to treat an empty or whitespace where string as a single statement `''`. That keeps the declaration and concatenation shape the same and adds nothing to the query. I'd rather do that than special-case the whole command text, because the rest of the template stays the same.

The count also ignores `dataListItemsFilter.GetEveryNthRecord`, so it returns the unfiltered total even though the list side samples rows. When that value is greater than 1, I wrap the query as a subquery. It computes `row_number() over(order by ...)` on the column given by `GetEveryNthRecordOrderingColumnName`, quoted with `QuoteIdentifier`, applies the same where clause inside, and counts rows where `__rowNumber % N = 0`. This should match how the list query picks rows, but I need to check that the list side uses the same modulo and the same 1-based numbering. Otherwise the count is off by one page. When the value is 1 or less, the old query stays as it was.

On single insert, the loop over `Columns` includes every column present in `newItem`. Inserting into a generated column is an error, so I skip any column whose `ColumnDefinition.IsGenerated` is set, the same way missing keys are already skipped. The method then returns `newItem[idColumn]`, which for an identity key is whatever the caller passed in, or nothing at all. I append `select scope_identity();` inside the dynamic statement and switch from `ExecuteNonQueryAsync` to `ExecuteScalarAsync`. `scope_identity()` runs in the same `sp_executesql` scope as the insert, so it sees the new identity. `@@identity` could pick up trigger inserts. Only when `TIdentifier` is `int` do I write `Convert.ToInt32(insertedId)` back into `newItem`, since `scope_identity()` returns a decimal. For other identifier types, such as a caller-supplied Guid, the result is null and the existing value is kept. One edge case remains: an `int` key that is not an identity column would get a null result, and converting it with `Convert.ToInt32` throws. That needs a look if such tables exist.

The bulk path uses `SqlBulkCopy`, which gives no identities back. Returning the ids from `newItems` would be wrong for int keys. So in that case I return null after commit rather than an array of wrong values. I still need to check that callers of the bulk add accept a null result and don't index into it.

In the error handler, the log message reads `sqlStatements[i]`. If the failure happens after the loop, for example during commit, `i` can equal the array length. The indexing then throws inside the catch, and the rollback never runs. I guard with `i < sqlStatements.Length` and log an empty string otherwise.

Tests should cover these cases. A count with an empty where clause should run and return the total. A count with every-Nth set should equal the number of rows the list returns with the same filter. A single insert into a table with an identity key and a computed column should succeed and return the new identity. A bulk insert with an int key should return null. A failure at commit in the batch runner should be logged and rolled back without a secondary exception.